Test comments in the viewer's startup tests open with internal tags such as "V2:" and "V1/V17:". These refer to a numbering that readers of the code cannot look up. The comments should describe each test's behaviour in plain words without the tags, so they stay clear and self-contained.

In StartupTests, the comments above SecondLaunchHandsPathToRunningInstance and ColorParamsSurviveTheSettingsFileAndNotifyOnce start with "V2:" and "V1/V17:". The rest of each comment already explains what the test checks: the second launch passing its path over the "djyview" pipe, one line per connection, and the colour settings round-tripping through the settings XML the way MainWindowViewModel does it. The prefixes add nothing a reader can act on. I drop them and capitalise the sentence that follows, leaving the wording otherwise the same.

This is comment-only, so test behaviour does not change and no new test is needed. Other files in the project probably carry the same kind of tags, since the cleanup spans more than this file. Those still need a look so the convention ends up consistent everywhere.